When a lamp matching the selected lamp's IdLamp has several drivers whose short names differ from the selected lamp's first driver, it shows up in ListDaliDriver more than once. Each lamp should appear at most once, so the list carries no duplicate entries.

Inside the loop over lamps, when a lamp's IdLamp equals ItemSelected.IdLamp, the code walks lamps.ListLampDrivers. For every driver whose BllSName differs from ItemSelected.ListLampDrivers[0].BllSName, it resets IsNotification and isNotReachable on the lamp and adds the same lamp object to ListDaliDriver. The add sits inside the driver loop, so one mismatch means one add. As the old comment says, three drivers with one match put the same object in twice. The intended condition is simply "any driver differs."

The smallest fix is to break out of the driver loop right after the first add. I prefer this to rewriting the loop as an Any check. It keeps the current structure, and whatever else runs before the add in the loop body stays as it is. A lamp whose drivers all match the first short name is still not added. A test should build a lamp with several drivers, some matching and some not, and check that it lands in ListDaliDriver exactly once. I also need to update the comment so it describes the new behaviour.